The game builds its data paths with backslashes, so it cannot find its files on systems that use "/" as the path separator. Paths should be written so they work on those systems. Sound loading should also still get the bare file name when a path uses forward slashes.

Every path under Data is built with "\". That covers tiles, icons, music, explosions, the ship cache and the sounds that frmMain loads through CAlnerenDS.AddSounds. I am switching these to "/", which should also resolve on Windows. That has a knock-on effect in CAlnerenDS. It scans the path from the end for the last "\" and keeps what follows as myFile. If no "\" is found, myFile is never set. With "Data/" paths, sounds would therefore get no bare name at all, or a wrong one.

I could convert every path with Path.GetFileName instead. The smallest fix in line with the existing loop is to stop on either "\" or "/". Mixed paths then still cut at the last separator of either kind, and a path with no separator still leaves myFile unset, as it does now. A test should check that "Sounds\boom.wav" and "Sounds/boom.wav" both give "boom.wav", and that a mixed path cuts at the last separator. Other places in the project that split on "\" probably need a look too.